The lock-free add/remove accessors for the UpdateStateChanged and ViewListChanged events in the overlay code name their working variables eventHandler and eventHandlerUpdated. The first actually holds the value most recently read back from the field, but its name says nothing about that. Sibling classes in the same namespace write this same retry loop with yet other names, so a reader cannot tell at a glance which variable is the comparand and which is the fresh read. The wanted outcome is clearer, consistent naming across these accessors, with no change in behaviour.

Each of the four accessors reads the backing delegate field into a local called eventHandler. Inside a do-while loop, it copies that local into eventHandlerUpdated. It then calls Interlocked.CompareExchange to install eventHandlerUpdated plus or minus value, using eventHandlerUpdated as the comparand, and stores the returned value back into eventHandler. The loop repeats while the returned value differs from the comparand. That is a correct compare-and-swap retry, and the comments already explain why: delegates are immutable, and a swap lost to another thread is retried instead of dropped.

The problem is only readability. The plain name eventHandler gives no hint that it is the field's current value as last seen. eventHandlerUpdated sounds like the new delegate, but it is the old one, the expected comparand. Other overlay classes use the same pattern with handler/handler2, handler/comparand or comparand/handler2, and they are being moved to currentHandler and oldHandler. The natural fix here is to rename eventHandler to currentHandler in all four accessors. That name fits the role exactly, because it is both the initial read and what CompareExchange hands back.

I considered also renaming eventHandlerUpdated to oldHandler to match the siblings completely. It would be more uniform, but I am keeping this pass narrow to the one misleading name. The existing comments reference the loop behaviour, not variable names, so they stay as written. I also don't want to switch to Delegate.Combine/Remove as the siblings do. The + and - operators on delegates compile to the same calls, so changing them would add churn without gain.

No edge cases change, because every read, assignment and comparison keeps its position, and only the identifier differs. A null field still works: the comparand starts null, and null plus value yields value. Removing a handler that is not subscribed still leaves the delegate unchanged and exits after one iteration. Nothing outside these accessors references the locals, so no other part of this file needs touching. The remaining sibling files get their own renames alongside, and any further unshown files probably need a quick look for the same pattern.

Existing tests, if any cover these events, should simply keep passing. A useful test pins down the behaviour the names describe. Concurrently subscribing many handlers from several threads to UpdateStateChanged and ViewListChanged should leave every one of them in the invocation list. Concurrent removal of those handlers should then leave the event with no subscribers. Raising the event after each phase confirms the counts.